The online services code maps loader block classes to the program-unit block classes through the alias PlcBlockClass. That alias points at the loader's internal BlockClass enum, which no longer matches the enum the loader actually uses for its block entities. The mapping should resolve against the loader's real block-class type so the code builds and classifies blocks correctly.

Right now PlcBlockClass is an alias for Siemens.Welrator.Lang.Loader.PlcContent.DOLInternal.BlockClass. BlockClass, in the same using block, already names the TypeSystem enum. As I understand it, the loader's block entity type (VelvoTroBlockEntity) stores its class in the TypeSystem BlockClass enum, not in the PlcContent one. So any place here that compares or converts a loader entity's class through PlcBlockClass is probably checking against the wrong enum.

The least invasive fix is to retarget the alias and leave its name alone. PlcBlockClass then resolves to the same TypeSystem enum as BlockClass, and every usage site stays as it is. I'm adding a short comment on the alias, because two aliases pointing at one type looks like a mistake unless the reason is written down. I still need to check any switch or mapping that converts PlcBlockClass to BlockClass. Once both names are the same type, that conversion may reduce to an identity mapping, or it may hit members that exist in only one of the enums. A test should confirm that block classes read from loader entities come through unchanged.